The car's auto-levelling misfires. Any slight backward lean, even a few degrees, gets eased back to level and its spin is cancelled. Only a forward tilt past 45 degrees is handled as intended. Correction should apply only when the car leans more than 45 degrees either way, so small backward tilts stay natural.

Each step, the car's horizontal velocity is set to 7. The code then checks Mathf.Abs(_car.transform.eulerAngles.z) > 45 to decide whether to lerp the rotation toward Quaternion.identity at 5 * Time.deltaTime and zero Rigidbody.angularVelocity. The problem is that eulerAngles.z lies between 0 and 360 and is never negative, so Mathf.Abs does nothing. A backward lean of a few degrees reads near 360 and passes the check. As a result, almost every backward tilt triggers the correction and kills the spin. The existing comment even treats this as a feature.

I could convert the angle to a signed value with Mathf.DeltaAngle and compare its absolute value to 45. A plain range check is clearer here, though. The correction should fire only when z is above 45 and below 315, which covers leans past 45 degrees in either direction. At exactly 45 or 315, or at 0, the car is left alone. A test should pin this down: z = 30 and z = 350 leave rotation and angular velocity untouched, while z = 50 and z = 300 are eased toward level and have their spin stopped. I'll also rewrite the comment to match the new behaviour.